The IDE has no per-project place to keep the caches it builds for a project, such as resource tree icons. Those caches need a stable folder under the user's folder, separate for each opened project, so they can be written and found again the next time the project is opened.

At startup the code sets macros such as user_directory, my_projects_directory and an empty project_dir. When a project opens, it sets project_dir and project_name from the load path and project info. No macro tells cache code where an IDE cache lives. The resource tree icon cache that is coming needs a path it can expand. I set ide_cache_directory once, to a Cache folder under UserFolder. At open I set project_cache_directory_name to the last path element of UserPrefs.ProjectLayout.GetLayoutDirectory(loadPath). I reuse the layout directory's name instead of inventing a new per-project key, so both stores stay keyed the same way for a given project path. I should still check that this name really differs between projects that share a name.

The two macros are split so cache code can join the root and the project name. Before any project opens, the project-level macro is unset, so callers need to handle that. The cache folder itself is probably created on first write. A test should check that ide_cache_directory expands under the user folder, and that opening a project sets a project_cache_directory_name matching the layout directory's file name.